The guild member menu view still refers to the old guild rank enum and the old `Game` namespace. The shared enum definitions now live elsewhere under new names, so the view no longer builds. The menu should keep working as it does today for every rank. The chief gets the full button set. The vice chief gets a reduced set. Elite and normal members see only the fifth button. Promotion stops at vice chief, and demotion stops at normal member.

Today the view switches on `GuildProxy.instance.MyGuildInfo.myPosition` against `EGuildPositionID` values: Chief, ViceChief, Elite and Normal. The click handlers compare `_info.job` against ViceChief and Normal. Promote rejects with message 14409907 when the job is at or below vice chief. Degrade rejects with 14409908 for a normal member. The enum came in through `using Game;`. That enum set has been replaced across the project by protocol-style names such as `eGuildJob`. I can see similar renames elsewhere, for example `EMapSubType.Boss` to `WorldBoss` and `EStrongSkillType.NONE` to `Null`. So the old references break the build.

The least intrusive fix is to map each old constant to its new counterpart and leave the logic alone. Chief becomes `eGuildJob_Leader`, ViceChief becomes `eGuildJob_Deputy`, Elite becomes `eGuildJob_Elite`, and Normal becomes `eGuildJob_Member`. The old `Game` import goes, since nothing else here needs it. I'm not tempted to swap in raw numbers, and I won't rewrite the menu around a different rank model. The promote check uses `<=` and the comments say the target is job - 1 or job + 1, so the new enum must keep the same numeric order: leader lowest, member highest. That still needs a look in the enum's definition. If the values differ, promote and degrade would quietly misbehave even though everything compiles.

Other guild views that dropped `using Game;` probably need the same replacement. A test should cover each rank's visible buttons, rejecting promotion for a deputy, and rejecting demotion for a member.